The log manager's pending-log buffer is a field named `jarr`. `ReadFromFile` declares a local variable with the same name, which shadows the field, and the send routine juggles a throwaway `arr`. Reading the code, it is easy to mix up which array is the in-memory queue and which is the data loaded from disk. I want the naming cleaned up so the field says what it holds and the locals do not collide with it, along with a couple of small redundant temporaries. Behaviour must stay exactly the same: the same limits, the same file handling, the same send path.

Today `PFLogManager` keeps queued log tables in a private `JArray jarr`. `AddToList` drops the oldest entry once `jarr.Count >= MAX_TABLES` and then appends the new table. The send routine builds `arr = new JArray()` and immediately overwrites it with `ReadFromFile()`. If `jarr` has entries, it concatenates the saved data in front of them and assigns the result back to `jarr`. When there is no internet, it trims `jarr` to the last `MAX_TABLES` and writes it to the file. Otherwise it sends `jarr.ToString()` through `RequestLog.Default` and resets it. `ReadFromFile` declares a local `jarr` that hides the field, parses the file into it, and calls `CleanupFile` on both the success path and the failure path. Nothing here is broken. The problem is that the same name means two different things a few lines apart.

I'll rename the field to `tables`, because it holds log tables, and call the file-loaded data `saved`, both in `ReadFromFile` and in the send routine. That removes the shadowing. It also makes the concatenation read as saved-first, then in-memory tables, which is the existing order. I'm dropping the dead `new JArray()` that gets overwritten at once, and in the time helper I'll return `Helpers.TimestampToDateTime(timestamp)` directly instead of going through a temporary. Renaming only the local would also fix the shadowing, but then the field would keep a name that says nothing, and the field is the thing read in several methods.

I have to keep the exact semantics. The `Skip(Count - MAX_TABLES).Take(MAX_TABLES)` trim stays as it is. `WriteToFile` still resets the field after `File.WriteAllText`, and the reset stays inside the try block, so a failed write still leaves the buffer intact. Every reference in `AddToList`, `WriteToFile` and the send method must move to the new name. Since the field is private, the rename should stay inside this class, but I'll still search the project for any reflection or string-based access to `jarr`. There is a similar small tidy-up in `LocaleManager`, where a capitalisation helper inlines its temporary `res`.

No behaviour changes, so a test should lock down what already happens. Queued tables get sent in one request when online. Offline, the saved-plus-queued data is capped to the newest `MAX_TABLES` and persisted. A later online send includes the file contents ahead of the new entries. The file is cleaned up after every read attempt, including when it cannot be parsed.